Copying or renaming an OPC DA client can silently lose its tags. When a client is copied or renamed, its filter key, node filter entries and the keys of its tree nodes are supposed to move to the new client name. Today the old name is replaced wherever it appears inside those keys, and it is read as a pattern, not literal text. A client named "Line1" whose item IDs contain "Line1" (for example "Plant.Line1.Speed") ends up with broken item IDs after a copy or rename. Only the leading client-name part of each key should change, so every tag survives.

Today, copying a client and renaming one both rewrite keys with Regex.Replace(key, oldName, newName). This happens for the copy's FilterKey and NodeFilter, for the renamed client's FilterKey and NodeFilter, and for each tree node's OPCIdKey and its dictionary key in nodevalues. That has two faults, and the comment beside the copy code already admits both. First, the name is read as a regex, so names with '.', '(' or '+' match more or less than the literal text. Second, every match is replaced, not just the leading client segment. The second fault is the one the Line1 example hits. A key like "Line1/Plant.Line1.Speed" becomes "Line1_1/Plant.Line1_1.Speed" on copy, so the copied filter points at items that do not exist. During rename, two old keys can also collapse into one new key, and then nodevalues.Add throws.

Escaping the pattern with Regex.Escape would fix only the first fault. Replacing only the first match would still hit a client "Line1" inside a key belonging to "Line10". What I want is narrower. A key belongs to the client if it equals the old name or starts with the old name followed by "/". Only that prefix is swapped, and every other key is returned unchanged. I put this in one small static helper. Appending "/" to both the key and the old name handles the bare "client" key and the "client/item" keys in a single StartsWith check. The result is newName plus the rest of the key after the old name. After this, nothing here uses Regex, so that using directive goes.

All six call sites switch to the helper, so copy and rename behave the same way. Renaming through the tree's label edit also needs a look. The before-label-edit handler sets CancelEdit to true first and only then decides, and that early cancel probably ends the edit before the user can type. I'll make it decide in a single assignment instead.

A test should use a client named "Line1" whose six browsed items have IDs containing "Line1". After a copy, the NodeFilter should contain "Line1_1/Plant.Line1.Speed" and the copy should still have six tags. After renaming the original to "Line2", FilterKey should be "Line2" and the client should still have six tags. The rename test should also drive the tree's label-edit box the way a user does.